The service registry's enum names have been shortened and the RollMap lane option has changed. ServiceType.SnapshotLaneService is now ServiceType.SnapshotLane, and the MirrorLaneNumbers flag has given way to a lane-arrangement setting. This file still uses the old names and no longer compiles. It needs updating so the mask inversion and snapshot-lane lookup work as before.

This file reads RollMapSettings.MirrorLaneNumbers to decide whether to flip m_InvertMask a second time, because RollMap mirrors the lanes. It also resolves the snapshot lane service through ServiceType.SnapshotLaneService. Both names are gone. The registry's ServiceType and SettingsType members have dropped their "Service"/"Setting" suffixes, and RollMap now describes lane order as a LaneArrangement instead of a boolean. The fix is rename-level. The lookup becomes ServiceType.SnapshotLane, and the mirror test becomes a check that RollMapSettings.LaneArrangement, cast to JalbeNix.RollMap.LaneArrangement, equals DownUp.

The cast suggests the setting is exposed as a plain value rather than the enum. I should confirm that DownUp really is the arrangement that used to mean "mirrored", because any other value now leaves the mask alone. Other arrangements that might also mirror probably need a look. The WebViewing lookup already uses the new name. A test should check that the inversion with DownUp matches the old mirrored behavior, and that non-DownUp values match the old unmirrored one. Sibling files are being updated the same way.